Collecting logs from the settings dialog puts them in a fixed folder under /tmp that other accounts on the machine can reach, and a second collection on the same day overwrites the first. Each collection should land in its own fresh folder that only the current user can open.

Right now the log directory name is built from "MuseSounds Manager Logs " plus the short date, with '/' swapped for '_'. That name is joined onto /tmp/muse-sounds-manager, the folder is created if it is missing, and every log is copied in. Because the path is fixed and shared, another account could have created it first, and repeat runs on the same day write into the same folder. I could keep the fixed path and adjust its permissions, but a folder that already exists and belongs to someone else would still be there. So I am switching to Directory.CreateTempSubdirectory with the dated name as a prefix. It makes a new, uniquely named folder under the system temp path that only this user can open. A trailing space separates the date from the random suffix.

The installer copy in the downloader is moving to CreateTempSubdirectory in the same way, and the caches are moving to the profile's .cache, so this fits with them. I still need to check two things: that the target framework offers CreateTempSubdirectory, and that whatever opens or reports the folder afterwards uses collectedLogsLocation. The date part still depends on culture, and only '/' is replaced. A test should confirm that two collections produce different folders, that the folder allows access only to its owner, and that every listed log ends up inside it.